The DoTypePropagationAsync overrides in the analysis compilation nodes name their cancellation token type through the short `Compiler.` prefix. That spelling depends on an alias or namespace lookup, which can be ambiguous or break as usings are cleaned up across these files. Each signature should name the type unambiguously.

This override takes its cancellation token as `Compiler.CompileCancellationToken`. Whether that compiles depends on what `Compiler` resolves to from inside `NationalInstruments.Restricted.LabVIEW.Analysis.Compilation`. It may be a using alias, or it may be found through enclosing-namespace lookup. Sibling files are being changed in the same way. One of them is having unused aliases such as `DTP`, `SimpleName` and `ExtractOperator` dropped, and `Dfir.`/`Compiler.` references spelled out in full. Another gains an explicit `MethodCall` alias. So the plan is to stop depending on short prefixes that resolve differently from file to file. I fully qualify the parameter as `NationalInstruments.Compiler.CompileCancellationToken`. I could add or keep a `Compiler` alias in every file instead, but then each signature would still depend on its file's usings.

The change does not alter behaviour: base propagation is still awaited first and the connection checks still follow it. The test that matters is the build. Every statistics, histogram and resample node should compile, and each override should still match its base signature. I will probably also check the remaining files for other short `Compiler.` or `Dfir.` references.